Flashing from the tool breaks in several ways. An ID code containing a byte below 0x10 goes out short and wrong. A second flash in the same session, after a failed one where the device was unplugged, behaves unlike a fresh flash and keeps the old no-response result. Closing the USB channel from the UI thread can hang. A channel that sits idle for long stretches, even with data arriving between the pauses, is reported as failed.

Each of these should behave correctly, and each should be covered by a test so it does not come back.

Today the ID code is built by concatenating each byte of `FlasherGlobalDefinitions.TiDArray` formatted with "X". That drops the leading zero for anything under 0x10, so 0x0A becomes "A" and 0x00 becomes "0". The hex string then has the wrong length and is paired up into bytes incorrectly. The fix belongs in the command construction, where the format should be "X2". Here I want a test that sets `TiDArray` to a mix of 0x0A, 0x01, 0xFF, 0x00, 0x10, 0x05 and 0xFF. It should assert that the third command sent is F5 DF FF 00 07 followed by exactly those seven bytes. The test must restore the original array in a finally block, because it is global state shared with the other tests.

Second, a `FlasherWorkFlow` that has flashed against an unplugged device probably carries leftover state into the next `FlashDevice` call. My test points `SEGGER_USB_DEVICE` at a throwaway pty that reads one byte and is then disposed, and waits for the first `DeviceResponse`. It then points the variable at the live pty, replays a LoopCard session and waits for the second response. I expect `NoResponse` to read 2 and then 0. That pins down that a later flash starts afresh rather than reporting the earlier failure. The workflow code may need an explicit reset of the connection and its counters; exactly what has to be cleared still needs a look. In the UI flow I also want `ProgramMainProcessor` to wait for the `ConnectPanel` task instead of racing it. The logger should fall back to a `FactoryLogger` when none was supplied, so a workflow built bare, as in the test, doesn't fail on a null logger.

Third, closing the channel can hang when it is opened from a thread that has a synchronization context. My reading is that `CloseConnection` waits on something that was posted back to the opening thread, and that work can only run once the thread is free. A WinForms context is awkward to use in a test, so I'm writing a minimal context that queues posts and runs them only when asked. The test opens and closes `DeviceSeggerUsb` on its own thread, then drains the queue, and asserts the thread finishes within 5 s and that the open succeeded. The fix is to make close not block on posted work, rather than to special-case the UI.

Fourth, the read loop appears to treat twenty 1 s time-outs as channel failure, but time-outs separated by received data should not add up. The test opens the channel and sleeps 11 s, which is more than half the limit. It then writes 0x06 from the pty, sleeps another 11 s and closes the channel. It asserts that `OnChannelFailure` never fired. Neither idle stretch reaches twenty time-outs on its own, but together they pass twenty, so the test catches a counter that is never reset when data arrives. It is slow, but I don't see a shorter way to exercise real time-outs.

Several of these tests need to wait for an asynchronous condition, so I'm pulling the polling loop out of `Program` into an `Until` helper. It checks a predicate up to 100 times, 50 ms apart, so it waits about 5 s at most. `Program` then becomes a call to `Until` for the first response, followed by the same 100 ms settle delay as before, and the new tests reuse the helper.

Alongside this I'll add a test elsewhere in which the same `FlasherFlow` flashes twice with `ResetConnection` between the runs and ends with `NoResponse` at 0. That covers the reset path on the main-processor side as well.